When an employee signs out and signs back in on the same app, the old menu keeps listening for pushes even though it is no longer shown. A welfare-check push then gets answered twice: the check request goes out more than once, and the dropped menu can open its own welfare-check page on top of the new one. Only the current menu should react, so that one push produces one check request and one page. After "I'm OK", no stray modal pages should be left behind.

Right now the menu subscribes through MessagingCenter to DashboardLoad and COMPLIANCE_FORM, and its root page view model adds an anonymous lambda to the shared WelfareCheckManager's WelfareCheckReceivedEventHandler. ResetInstance only nulls `instance`. So after a log-out and a new sign-in, the old menu still holds its MessagingCenter subscriptions, and its view model is still attached to the manager's event. A DashboardLoad push reaches both menus, and the manager's event fires NavigateToWelfareCheckPage on both view models. The test fixture has been hiding this by resetting WelfareCheckManager's `_instance` between tests, which clears the handler list.

I will make dropping a menu actually detach it. ResetInstance will unsubscribe both MessagingCenter keys and call a new LeaveWelfareCheck on the root page view model. That method removes the handler from the manager. An inline lambda cannot be removed, so the handler becomes a named method, OnWelfareCheckReceived. I could instead swap out the manager singleton on sign-out. That would fix the symptom, but it would leave other listeners that rely on it in an unclear state, and it would not stop the stale MessagingCenter subscriptions. Detaching per menu is the narrower fix. ResetInstance is probably reached from the log-out path, but I still need to check that every sign-out goes through it. I also want to check whether the InitialOnBoardingHandler lambda leaks the same way; it does not affect this push, so I am leaving it alone.

I will remove the fixture's manager reset so the test sees the real shared state. The welfare-check test will sign in, open My Profile, run LogOutCommand, and sign in again. Then it will count checkRequestv2 calls before and after the push and expect exactly one more. After "I'm OK", it will assert that the main page's modal stack and the old menu's modal stack are both empty, and that the submitted answer still carries the right ids.